After the régie grid is reloaded (for example by picking another pass in CBpasse), clicking one of its rows should make that row current and its cow the current animal. This needs to work reliably, because users select the animal to work on from this grid.

ClassGrilleRegie reloads by clearing the rows and columns of the existing table before calling Fill again. This avoids duplicated rows and a stale schema. The grid, though, stays bound to that table the whole time it is being emptied and refilled. It can probably keep rows or a current position from the emptied table, so a click on the reloaded grid may not land on the right row or set the animal. My plan is to set DataSource to Nothing before the Clear calls, so the grid lets go of the table while it changes. I prefer that to clearing the grid's state after the fact. Whatever code rebinds DataSource after Fill still needs a look, to confirm that it always runs, including on a first load when the table is Nothing.

The test sits in RegieTests right after the reload to pass "3", which yields the identifiers 0102, 0103, 101 and 103. It simulates OnMouseDown and OnMouseUp inside the cell bounds of row 3, column 1. It then pins down that DGRegie.CurrentRowIndex is 3 and that Form1.vaani is "3". The test checks the last row on purpose, because that row is the one most likely to fail if the grid still refers to the stale table.